The storage lookup methods in the shop code use misleading local names. There are typos like "concrStorageLise", and the special-storage lookup holds its result in a variable called "concreteStorage". This makes the selection logic hard to follow and easy to misread. The locals should be renamed so the names match what they hold, with behaviour left exactly as it is.

In the concrete-storage lookup, the list of concrete storages is held in `concrStorageLise`, a misspelled abbreviation. `GetSpecialStorage` filters `shopStorages` by `StorageType.Special` into `specStorageLise`. It then tracks the chosen storage in a variable named `concreteStorage`, which looks like a copy-paste leftover from the concrete lookup. Anyone reading the loop could think it returns a concrete storage. I'll rename these to `concreteStorages`, `specialStorages` and `specialStorage`. I'm only changing names, not restructuring or collapsing the loop into a LINQ call. The existing comments pin down deliberate details, and I don't want to disturb them: the last concrete storage wins, a null comes back when there are none, and `lastCount` starts at zero so a storage with zero stock can still be picked.

The storage controller elsewhere in the code has the same kind of misleading names. `storedAmount` actually holds a `ResourceType`, the `_had` parameter means the head, and the predicates are named `isHead` and `isPart`, so those should be renamed alongside. Renaming `_had` to `_head` changes the parameter name, so any callers using named arguments would need a look. Since behaviour shouldn't change, the existing behaviour is what tests should pin down. For the concrete lookup: it returns the last concrete storage, or null when there is none. For the special lookup: it returns the highest-stock special storage, and a zero-stock storage when it is the only one.